When a scene opens a file browser, the headless runner has no way to answer it, so any flow that loads a file can't be scripted or tested. I want a command-line option, `--choose FILE`, that names the file the game receives as if a user had picked it in the browser. That way such flows can run unattended.

The runner reads its options into a dictionary. It takes the scene, state, script, seed and data directory from it, sets `Application.persistentDataPath`, and then calls `Host.Start`. Nothing there gives a file to `AdvancedFileBrowser`. When the game asks for a file, the run can't supply one. The browser class already has a static `chosen_file`, which is probably what it hands back when its dialog is "answered". So the simplest hook is to set that field from a new `choose` option before `Host.Start`. Scene startup code that opens a browser then sees the value. I'm not adding a script command for it, because one file per run covers the need. A command would also have to run at the right moment, relative to when the browser opens.

I resolve the path with `Path.GetFullPath`, the same way `--data` is handled. The game then gets an absolute path whatever its working directory is. If the option is absent, the field is left untouched. The usage text needs a line for `--choose`. I still need to check how `AdvancedFileBrowser` consumes `chosen_file`, for example whether it clears it after one use. A test should start a scene that opens a browser with `--choose` and confirm the game loads the named file. It should also confirm that a relative path arrives absolute.